In the main menu test scene, the cloud panel has no way back to the main menu. The language list in settings also never goes away after it is hidden, so tapping Language again does not close it. Both panels should behave as they do in the game: the cloud panel needs a Back button that returns to the main menu, and hiding the language list should really put it away.

The scene builder makes the Cloud panel as an empty UI object placed at `right`, with no children. Pressing Cloud sets the parent Animator's `ShowCloud` to true, and nothing can set it back. I'm adding a `Back` button under `Cloud`, wired through `sound(...)` to a new `backFromCloudMenu` on `main_menu_controller`. That method mirrors the cloud call: it activates `fps_Controller` for 1.667 and clears `ShowCloud`. The label uses `Localization.NameList.MainMenu_Back`. The test presses `Canvas/Cloud/Back`, waits 1, and expects `Canvas/Main` to be back at `Vector3.zero`.

For the languages Animator, the settings code activates the panel before showing it, but nothing deactivates it when it hides. I'll attach a clip event to the "show" clip played with `false` (the hide direction) at 0.5 that calls `SetActive(false)`. I'm doing this in the clip rather than in the settings code because the panel should only disappear once the hide animation has finished. The test toggles Language twice, waits 0.6, and asserts that `Canvas/Settings/Languages` can no longer be found, then reopens it and picks ru.